When a repair of a platform car configuration is approved, a history snapshot is written, but the history items it copies do not point at the history group they belong to. These are the equipment, parameter, software and document rows. Reading a history snapshot back by group therefore finds none of its items, and the snapshot is incomplete. Each copied history item should be linked to its own history group, so that every history record can be fully reconstructed.

Today the converters that build history rows from the exchange models fill in most fields. They record the live Id in PlatformParameterId, PlatformSoftWareId or PlatformDocmentId. Their comments say plainly that the history row's own Id and its group id are left unset. So HistoryPlatformConfigGorupId stays empty on parameter, software and document history rows. The equipment converter in the companion service has the same gap. Nothing ties these rows to the HistoryPlatformConfigGroup that approval creates.

The exchange models already carry the history group id. On the parameter model it is HistoryPlatformConfigGroupId. On the software and document models it is the oddly spelled HistroyPlatformConfigGroupId. I will set HistoryPlatformConfigGorupId from those in each converter and keep the field's existing spelling. I won't use the live PlatformConfigGorupId or the repair group's id. The history group is a separate row with its own Id, and reusing another id would only appear to work while the ids happen to match. This probably means whatever code builds the history groups at approval has to write the new group's Id into the item models before these converters run. I still need to check that path. I also need to fix the comments so they no longer claim the group id is left unset.

A test should approve a repair after first inserting an unrelated HistoryPlatformConfigGroup, so that history ids diverge from repair ids. It then takes the newest history config and its group. It should assert that one equipment, one parameter, one document and one software row point at that group.